Several broker queries in this connector each hard-code a page size of 1000 when they ask the broker for results. These include session lookups by session key, session keys by machine SID, scoped objects for a desktop group, and machine property values. The same number is typed out in each place, so the cap could drift between call sites, and changing it means finding every copy. All these queries should share one authoritative maximum broker result count, so they stay consistent and can be tuned from one place.

Right now each broker call passes the literal 1000 as its maximum record count. The GetBrokerObjects calls over sessions start at offset 0 and ask for 1000 records. One fetches "Uid" only and another fetches caller-supplied attributes, both keyed by "$0" session keys. Another gets the "SessionKey" values for a set of machine SIDs. The ScopedObject lookup for a DesktopGroup and the machine property value query also use 1000. The number is duplicated, and a comment near the scoped-object call even spells out "at most 1000".

I want every one of these to reference BrokerClientWrapper.MaxBrokerResultCount. Putting the limit on the wrapper makes sense because that class owns the calls to the broker, so the cap sits beside the code that enforces it. A local constant in this file would leave other users of the wrapper free to pick their own numbers. That constant has to exist on BrokerClientWrapper, and it should keep the value 1000 so nothing changes in behaviour. I still need to check that it is declared there and is accessible from here. I leave the totalRecords out parameters alone. None of these call sites pages past the first batch, so results beyond the cap are still silently dropped, exactly as they are today.

The "at most 1000" comment becomes stale wording once the number lives elsewhere. It would read better if it referred to the shared maximum. For tests, I'd pin down that each of these queries passes a max count equal to BrokerClientWrapper.MaxBrokerResultCount. I'd also add a check that the constant's value stays 1000.